The diagram library this project builds on has renamed its workspace types and members from the RENVEVIA prefix to the AFT prefix: the diagram view, its pipe, image and junction objects, the bounds and snap-to-grid members, and the pipe label property. The pre-paste preview, which draws the silhouette of a selection being pasted and flags overlaps with junctions, still uses the old names and no longer builds. It needs to compile against the renamed library and behave exactly as before, with the same silhouette, margins, snapping and junction warning.

WorkspacePrePaste builds a preview of the selection about to be pasted. It recomputes the view's selected bounds and reads the combined rectangle. It finds the first pipe, image or annotation in the selection to use as an anchor; a pipe also sets firstpipesimple. It hides pipe labels while it captures a bitmap of the selection, then shows them again. It adds a hidden GoRectangle for every image, which CheckIntersections later tests against junctions in the view. It snaps the preview to the grid when the view has snapping on. Every one of these steps goes through the library's diagram types: the view, the pipe, image and junction classes, the bounds and snap members, and the pipe's label property.

The library now exposes these under AFT names. The view type is AFTDiagram, with AFTBoundsCompute, AFTBoundsSelectedAll and AFTSnaptoGrid. The objects are AFTDiagramPipe, with its AFTLabel and RealLink, AFTDiagramImage and AFTDiagramJunction. Because the old identifiers no longer resolve, this class fails to compile. The fix is a straight rename at each reference, with no change in logic. I am not adding compatibility aliases or a wrapper layer. Other parts of the project, such as the MDI form's pipe-draw-style checks, the link painting code and the label setup in WORKMOD, are moving to the new names in the same way, and keeping old aliases would only leave two sets of names in use.

Not everything changes prefix. RENVEVIADiagramAnnotation stays as it is in the anchor search, and elsewhere RENVEVIABounds keeps its name, so I will match what the library actually exports instead of renaming every RENVEVIA token on sight. The field RENVEVIAView is this class's own private name. It can stay, because only its declared type needs to become AFTDiagram, and renaming it would only add churn. Calls such as PickObjectsInRectangle, Grid.SnapPoint and Selection.View.GetBitmapFromCollection come from the Go base classes and are untouched.

The Paint override needs its parameter type written out as System.Drawing.Graphics. With the new library namespace imported, a bare Graphics probably becomes ambiguous or binds to some other type. An override signature has to match the base GoObject.Paint exactly, so fully qualifying the type keeps the override valid. The link class's Paint and PaintISOLines, and the MDI form's local graphics variable, get the same treatment, which suggests the clash is project-wide rather than local to this file.

Some things must stay exactly as they are. The label visibility toggling has to stay paired: labels are hidden before the bitmap is taken and restored afterwards, now through AFTLabel. The anchor loop keeps its order and its Exit For on the first match, so if nothing matches, bFirstObj still stays at (0,0). CheckIntersections still walks the junctions returned by PickObjectsInRectangle and compares each junction's Image.Bounds with the stored boxes. In that loop IntRectF is reassigned to r.Bounds right after being built with the Left/Top offset, so the offset version is never used. I am not touching that here, because this change is only meant to rename.

Beyond a clean build, a test should copy a mix of pipes and images and check that the preview's silhouette, margins and image boxes match what they were before. It should check that pipe labels are visible again after the preview is built, that snapping still happens after the move into view when snap-to-grid is on, and that placing the preview over a junction still turns the OK button red.